On the spelling screen, the animal shown does not always match the one the player picked. Letters already placed for one animal also keep counting after moving to another with Back or Next. So a finished word may not be recognised or spoken when it should be. Each animal should start fresh.

Start sets GameManager.Instance.Spelling to 0 and logs GameManager.Instance.animal_number, but Animal_Counter is never seeded from it. Back and Next step Animal_Counter down or up from whatever it already holds. So the screen probably opens on a default animal rather than the chosen one. Spelling, the shared count of letters snapped into place, is reset only in Start. If letters are placed and then the player browses, the count carries over, so the next word's completion check fires early or never.

The fix is to assign Animal_Counter from animal_number in Start and to zero Spelling at the top of both Back and Next before the counter moves. Doing it there, rather than in each per-animal method like Cat(), keeps one reset point per navigation.

A test should choose an animal, for example Cat as number 3, and check that its picture and object appear on load. It should then spell the word and confirm the animal's sound plays. Finally it should press Next and check that Spelling counts from zero for the following animal.

The Drag2 slot and letter names for cat ("cc2" and "c2") are changing alongside this, so the test's slot list must match those names.